The managed command-registration type and its members carry misspelled names: the class reads "GcMdgCmdRun" where its sibling is GcMgdCmdClass, the registration method reads "DefunWarpper", and the owner field and constructor parameter say "Over" where "Owner" is meant. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

Today GcMdgCmdRun holds a reference to its owning GcMgdCmdClass in m_pOverCmdClass, and both LispWrapper and CmdWrapper invoke the method through it. The registration entry point is DefunWarpper. The owner class keeps runs in an untyped ArrayList and casts each element back to GcMdgCmdRun during cleanup, redefinition and undefinition. The "Mdg" transposition and the "Warpper" spelling appear to be plain typos, and "Over" reads as a shortened "Owner", which is what the field holds. I am doing a pure rename to GcMgdCmdRun, DefunWrapper and m_pOwnerCmdClass/pOwnerCmdClass and not changing any logic.

Since the class is partial and internal, every partial declaration has to be renamed together, along with GcMgdCmdClass.Add, the casts in the enumeration loops, the doc comment on m_CmdArray, the attribute-scanning loader that constructs runs, and the tests. Anything that refers to these names in other files, including reflection or string lookups, still needs a look. The existing test that registers TL1, TC1 and TL2 with different flags should keep passing as it is, using only the new names. It checks that TC1 is defined as a command and that TL1 is not.